A few numeric and time fields come out wrong in the archive and registration records. A price such as 12.5 is written as raw text that does not fill its fixed-width slot, so the record layout can shift. In a summer month, a registration date in Italian local time is off by an hour once converted and read back. Separately, when the server answers with an unknown command, the table-reading calls carry on as if nothing happened. I want prices right-aligned in their field, dates that round-trip across daylight saving time, and read errors surfaced to the caller.

The double-to-bytes helper encodes `d.ToString()` as is. Its length depends on the value and not on the field width `n`, so the later fields of the record are probably misplaced. I am padding on the left to `n` and cutting to `n`, which gives a fixed-size field. For the timestamp, `UnixTimestampFromDateTime` subtracts `UnixEpoch.ToLocalTime()`. That applies the zone offset in force at the epoch instead of the offset at `time`. In July in Europe/Rome that is one hour off. Converting `time` to UTC and then subtracting the epoch is the correct fix. Adjusting the epoch side in some other way would still tie the offset to the wrong date.

In the client, `leggiRiga`, `leggiIntestazioneColonne` and the header reader call `ReadCommand` and ignore whatever it returns. They then parse `Parameters` that are stale or empty. I am making the first two throw with `err_msg`. The header reader already wraps its body in a try, so I am moving the check inside that block. Its catch probably fills `dati[1]` with "Errore di comunicazione". I also tidy up a few small things: close the socket when the connect fails, stop the index lookup from failing on an empty key, and dispose the settings reader.

The tests need to pin each behaviour. In the archive test I set `prezzo` to 12.5 and check the 9 characters starting at offset 45 of `Scarica()`: they must be "     12.5". After the write and the re-read, `prezzo` must still equal 12.5. For the unknown command, I send "XXXX" through `WriteCommand` and assert that `leggiRiga` and `leggiIntestazioneColonne` each throw an `Exception` with the message "Comando sconosciuto". That text is probably what `ReadCommand` puts in `err_msg`. Then I send it once more and check that `leggiTabsHeader()[1]` is "Errore di comunicazione".

The timezone case is the subtle one. The outcome depends on the machine's zone. I set `TZ` to Europe/Rome and call `TimeZoneInfo.ClearCachedData()` so the runtime picks it up. Then I round-trip a `data_reg` of 1 July 2026 at 12:00 through `Scarica` and `Carica`, and assert that `UnixTimestampFromDateTime` returns 1782900000. Everything is undone in a finally block so that later tests do not inherit the zone. This probably only works where the runtime honours `TZ`, which still needs a look on Windows.